On Android, a freshly opened page with the category carousel does not come up centred on its selected first category, even though the list beneath already shows that category's items. The end-to-end test has to tap the category first to work around this. A fresh page should open correctly centred, so an item can be opened straight away.

When the carousel snaps, it computes posX from the selection index, BufferCount, ItemWidth, ScrollExtaPad and the control's Width. It does this before it queues the scroll with Device.BeginInvokeOnMainThread. On Android, a fresh page runs the snap from RegisterEvents before layout has given the control its Width, so the offset is wrong. I'll move the posX and posY calculation inside the queued callback, after the existing Task.Delay(10), so Width is read at scroll time. Both platform branches move with it: GetSelectionIndex for iOS and GetSelectionIndexAndroid otherwise. Re-snapping from a size-change handler would also work, but it adds a second path. Deferring the read keeps a single path.

In the test, I'll drop the extra tap on "Dressing application" and tap the foam dressing guide directly. That pins down that a fresh page already has the first category selected and usable. The comment about a tap centring a category, and a second tap listing its items, moves down to the "Therapy units" double tap, which still exercises that behaviour.